The image loader carries redundant code that code analysis flags: the background worker field has an initializer that the constructor probably makes pointless, and thumbnail bitmaps get set to null right after disposal. This is part of a cleanup pass across the controls. It should read cleaner and behave exactly as before.

The `_worker` field is given a new `BackgroundWorker` where it is declared. I believe the constructor also creates and wires up the worker, though I need to confirm that before relying on it. If it does, the initializer builds a worker that is thrown away at once. I'll drop the initializer and leave creation to the constructor. The constructor must assign `_worker` before anything touches it, or `_worker` stays null and the first use fails. A test that constructs an `ImageLoader` and loads an item would catch that.

In the thumbnail path, `bm` and `n` are disposed and then set to null. Both are locals that go out of scope right after, so the null assignment is dead and only triggers a warning. The `Dispose` calls stay. Cloning into `item.Image` before disposing `bm` also stays, as does releasing the `Image.FromFile` file lock. Behaviour should not change.